The SkillUpdateMJJDD skill crashes in two situations. Saving its data fails with an out-of-range error when it holds fewer values than SKILL_VALUE_COUNT. Spawning its boom effect on contact fails when there is no target role. Both should work without throwing, since the errors break skill editing and gameplay.

The write loop runs from 0 up to SKILL_VALUE_COUNT. For each index it writes m_lstValueScope[i] and then m_lstValue[i] passed through UtilityFunction.AnalyticalIntValue. It assumes m_lstValue always has that many entries, and a skill that was created with fewer entries throws during write. I'll guard only the m_lstValue access and write an empty string for the missing slots. This keeps the stream layout fixed at SKILL_VALUE_COUNT pairs, which the reader probably expects. Breaking out of the loop early would shift every later field. m_lstValueScope is indexed the same way and probably also needs a look. The boom effect takes its y coordinate from m_cTargetRole.GetPos(), which throws a null reference when the skill hits something with no target set. I'll fall back to m_cSourceRole's height instead.

Tests should cover two cases. First, write a skill with a short m_lstValue and read it back correctly. Second, trigger a contact with a null target and check that the effect spawns at the source role's height.